In PanelGetNew's name display, the index locals have one-letter names: `i` in two branches and `w` in the third. A reader cannot tell that one indexes a role, another a pet, and the last a weapon slot of the current player. I want descriptive names in line with the cleanup across other panels and SceneManager, so these lookups read clearly. Behaviour must stay exactly the same.

The method branches on `sort`. For 1 it picks a role index, falling back to `dm.curPlayerI` when `index` is negative, and reads the name from `roleConfigData` at that role's saved level. For 2 it does the same for pets through `curPetI`, `_savePets` and `petConfigData`. Otherwise it picks a weapon slot of the current player, falling back to that player's `weaponI`, and looks up `equipConfigData[dm.curPlayerI * 3 + w]`. The local `i` holds a role index in one branch and a pet index in the other. The `w` in that `* 3 +` expression gives no hint that it is a slot within the current role's three-weapon block. I'll rename them to `playerI`, `petI` and `weaponI`, matching the `petI` already chosen in PanelPetUpdate2 and the existing `weaponI` field on the saved player.

This is a rename only. The ternaries, the negative-index fallbacks and the `curPlayerI * 3` offset must stay untouched, so every lookup resolves to the same row. The locals are block-scoped, so no other code is affected. A test can check that for each `sort` value, with both a negative and an explicit `index`, the displayed name is unchanged.